The mesh statistics routine gives wrong numbers. The reported mesh bounding box mixes in untransformed vertex positions, so it can be larger than the transformed mesh. Per-vertex dual areas come out too small because one triangle's contribution is missed. An empty mesh also fails instead of returning clean statistics. The box and areas should be correct, and empty meshes should be handled gracefully.

Right now outBox is seeded with every raw point from mesh.VertexPoints, and then the face loop adds each transformed face vertex into the same box. The resulting MeshBox is the union of the untransformed and transformed geometry. That is wrong whenever a transform is applied. The box should start empty and be filled only by the face loop. The dual-area accumulation has its own problem: it sums half cross products for the pairs (p1, p2) and (p1, p3) but never for (p2, p3), so every dualArea is short one term. I'll add the missing pair. The existing comment says each face's contribution is then split among its three vertices, which makes a complete sum matter.

For empty meshes, Partitioner.Create with a range of 0 to 0 probably throws, and the Math.Max(1, …) chunk clamp does not help there. Guarding the Parallel.ForEach with size > 0 skips the work and leaves the defaults at 0.0. That is simpler than special-casing inside the partitioner. The box then stays in its Init() state, and whatever consumes it still needs a look. Tests should cover a transformed single triangle, where the box should equal the transformed extent, a known dual-area sum, and a zero-face mesh that completes without an exception.